In the social tests, opening a panel quietly falls back to asking the HUD to show it directly when the main realm view has no button bar button for that panel. That means a test can pass even though a player could not open the panel. Every panel these tests open should be reached only by tapping its real button, and the test should fail when no such button exists.

Right now Open<T> looks through the MainRealmView panel's children for a RealmViewHUDTrigger whose targetPanel matches the id. If it finds one, it taps it. If not, it waits until Hud.Transition(id, Show) succeeds. That second path skips the interface altogether, so a missing or misrouted button would go unnoticed. I'll take the first matching trigger with First and tap it. Then a missing trigger throws and fails the test, which is the point. I'll also shorten the comment so it no longer mentions the second way of opening.

Tap already checks that the widget is shown and that UICamera's raycast lands on it, and it steps its default frames afterwards. Each Open call still waits for the panel's gameObject to become active in the hierarchy. Any panel that these tests reach only by Transition will now fail. Whether such a panel exists probably needs a look across the test file before I settle on this.